When a player buys chips with less money than the requested amount, all remaining money is spent but fewer chips are granted than it pays for. For example, 0.50 gives 41 chips instead of about 42. Chips granted should match the money actually taken.

Right now the confirm handler works out the chips again from `moneyToSell`, rounding `moneyToSell * 100 / 1.2f` with `Mathf.RoundToInt`, which fixed the earlier case where 12 money truncated to 999. It then caps that result at `chipsToBuy`, the figure the dialog displayed. In the short-money case the player has 0.50 left. That works out to about 41.67 chips, which rounds to 42, but the dialog shows 41. The cap therefore takes 0.50 and hands over only 41 chips.

I'll drop the `Mathf.Min` cap and keep the rounded value, so the money spent sets the chip count. I'm not using the displayed figure, because that figure is what shorts the player. The rounding comment loses its "never more than the dialog showed" clause. The dialog itself still shows 41 (`textChipsBalance: 1 041`), so the test comment needs to say that the granted amount now differs from it. The test should expect 1042 coins and 0 money afterward.